A push block carries two separate components that each keep their own "block moved" state. Once the block has been pushed into place, its side sensors still react when something, such as a rock, touches a side. A moved block should be settled and its sides should stop reporting, so the puzzle cannot be disturbed after it is solved.

Right now the block object gets both pushBlock and movableBlock, and each declares its own blockMoved. pushBlock sets its flag when the push finishes, and the existing test checks that. The side sensors (blockDirectionDetection) probably report to movableBlock, the parent that tracks verticalBlocked and horizontalBlocked. Its blockMoved is probably never set, so the sensors keep treating the block as movable. I could copy the flag from one component to the other, but two sources of truth would drift apart again. Making movableBlock derive from pushBlock and dropping its own field leaves one component with one blockMoved. That also means the scene setup must add only movableBlock and give it resetVfx. GetComponent<pushBlock>() still finds it through inheritance, so the existing assertion keeps working.

The test should keep checking that the block ends at (2.5, 2.5) with blockMoved true. It should then place the rock against the moved block's side 1 and run briefly. Finally it should assert that no new "Block: side" log line appears after that point.